On the document detail screen, when the OTP page is open and the user types a wrong code, the server refuses it, but a second attempt on the same OTP page does nothing. The user has to close the page and start the save again. A refused code should leave the page ready for another try. Closing the page or saving successfully should still end the flow, so that codes requested by other screens never trigger a document save.

Today OtpResultEvent removes itself from SystemResources.Otp.OtpResultEvent as soon as it is invoked, before it even checks the code. It then calls SaveNewDocument or the update path. If the server answers with anything other than StatusCode.Success, the OTP page stays open, because CloseOtp only runs on success, but nothing is listening to it anymore. Every retry the user types is lost. The same pattern of detaching right away shows up in the birth date and telephone verification flows, while the profile, email, telephone code reset and password reset flows detach later or never, so I'm changing them all to one rule.

The rule is to detach in two places only: when the code is empty, which means the page was closed, and right after a save returns Success, just before CloseOtp. Both the new-document and update branches need that second detach. I'm not moving the detach into CloseOtp or the OTP component, because each screen owns its own subscription. On a refused code the handler stays attached, so the next code reaches it. A test should check three things: a refused code followed by a second code still calls the save, a successful save stops any later OtpResultEvent from saving, and an empty code detaches the handler without sending anything. I'll also check that a thrown request or non-success result doesn't leave a second subscription behind when the user reopens the flow.